The RS232 OPC plug-in does not build on its own. The adapter and configuration code expect a plug-in-side host class that keeps the callbacks the server hands over at startup and forwards items and values to them. They also expect item and configuration types, the usual OPC result codes, the engineering-units property ID and a device status value, and none of these are defined. On top of that, the file locations are hard-coded in several places and disagree with each other, so the wizard, the config form and the adapter can read different files. I want one consistent set of definitions and one place that decides the config file and driver folder. I also want the application to open the config form at startup.

Today this file only declares the callback delegates, such as SetServerState and ShutDownRequest, and the server registration structure. Nothing on the plug-in side receives those delegates. Nothing describes the items the adapter publishes or supplies the result codes the host expects back, and nothing states which status value means a device is answering. The code that builds items and reports values probably relies on all of these, which is why the project does not compile. These are plain shared definitions with no other natural home, so I am putting them beside the delegates they belong with.

The host class, GenericServer, gets DefineCallbacks, which stores the eight delegates it is given. I keep them in Shared fields and expose AddItem and SetItemValue as Shared forwarders. That way the adapter's refresh thread can push values without holding the particular instance the host called DefineCallbacks on. An instance-only design would mean passing that object around everywhere, and what the adapter receives as ServerRef would have to be checked to be sure it is the same object. The obvious risk is calling AddItem before DefineCallbacks has run, which would fail on an unset delegate, so the host has to define callbacks first.

RefreshItems simply returns S_OK. The adapter's refresh thread already pushes every item about once a second, so an on-demand refresh adds nothing. BrowseGetFullItemID has to match how items are named: "loop.PV", "loop.SP" and "loop.Units". So it joins the branch and the item name with a dot, and at the root, where currentBranch is an empty string, it returns the name alone. The root case is the edge that matters. Without it the ID would come out with a leading dot.

For item data, ConfigData takes a count and sizes Items to hold exactly that many. NewItem fills in the name, handle, value and quality and stamps the current time. ConfigItem carries an ItemDefs holding PropertyDef entries (id, name, description, value), and DeviceItemValue pairs a handle with a written value. OPCResults provides S_OK = 0, S_FALSE = 1 and OPC_E_INVALIDPID = &HC0040203. OPCPROPERTIES has OPC_PROP_EU = 100 for engineering units, and StatusEnum.Good = 0 is what clsSerialDevice.Status reports while the device answers.

The path mess is separate but just as visible. The adapter and the wizard point at a "DorvoRia" folder, while frmConfig reads and writes under "Example Instruments". A configuration saved from the form is then probably not the one the adapter loads. I am replacing every literal with two values on the config module, RS232CFGFILE for the XML and RS232CFGPATH for the driver folder. The driver path must keep its trailing separator, because callers concatenate the driver file name straight onto it. Both values still need to be defined on QUAVOVEXCfg, and I need to check that no other literal paths remain elsewhere. The application also needs OnCreateMainForm to set frmConfig as the main form.

Tests should pin down the following. BrowseGetFullItemID should give "loop.PV" for branch "loop" and item "PV", and "PV" alone for an empty branch. ConfigData(n) should yield n slots. NewItem should carry its arguments through and set a recent timestamp. After DefineCallbacks, AddItem and SetItemValue should pass their arguments unchanged to the stored delegates and return what those return. RefreshItems should return 0. Finally, the constant values listed above should stay fixed, because the host compares against them.